The test checking that clicks on empty space or on the player trigger neither movement nor firing uses a raw screen pixel for the "nothing" case. That only works at one window size and camera setup. The test should name its targets as world points and say why each one is chosen, so it stays valid and readable.

Right now ClicksOnNothingOrOnThePlayerNeitherMoveNorFire loops over two screen points. One is a hard-coded screen coordinate, (5, 480), for "nothing". The other converts the player's middle at (0, 1, 0) through Camera.main.WorldToScreenPoint. Each round does Input.Click and Engine.Frame by hand once for a single click, then twice more for a double click. The hard-coded pixel is the weak spot: whether it misses everything depends on resolution and camera framing, and a reader can't tell what it aims at. The manual click-and-frame pairs repeat what the test class probably already wraps in Click and DoubleClick helpers that take world points. Those helpers still need a look to confirm they project through the camera and advance frames the same way.

I'll express both targets in world space. (-50, 0, 25) sits beyond the ground's edge, so the ray hits nothing. (0, 1, 0) stays the player's middle. I'll add a comment saying why each point is chosen. The assertions stay the same: the player is still at the origin and Shown(90) is still 20. The open question is whether (-50, 0, 25) really lands on screen but off the ground under the current camera. If it projects off screen, the "nothing" case would pass for the wrong reason, so I need to check it.